When a TCP peer closes its connection, the client wrapper silently stops receiving. It raises no failure event and leaves the socket open, so owners never learn the device disconnected. Disposing the wrapper also leaves the socket open. Both cases should close the socket, and a peer close should be reported so callers can react or reconnect.

Today OnClientDataComing calls EndReceive and, when it gets a positive count, processes the data and re-arms BeginReceive. When the read returns zero, which is a graceful close by the peer, nothing happens. Receiving is not re-armed, OnBeginReceiveFailed is not raised, and the socket stays open. The connection is effectively dead, but its owner keeps treating it as live. Dispose(true) also only clears event handlers and never closes the socket.

I will add an else branch, guarded by clientSocket not being null, that calls Close() and then raises OnBeginReceiveFailed with DeviceID. This reuses the existing failure event instead of adding a new disconnect event, so current subscribers pick it up without changes. When clientSocket is null, the read is forced to zero and nothing should fire. In Dispose, the handlers are cleared first and Close() runs after, so disposing never raises events. A test should check that a zero-byte read closes the socket and raises the event exactly once, and that Dispose closes the socket without raising anything.